The control classes TIWCustomControl32 and TIWControl32 can only be declared in a single source file today. We want their definitions to be extendable from other source files, the same way as the other IntraWeb control classes, so added members can live outside this unit.

Right now TIWCustomControl32 and TIWControl32 are plain public classes. Each carries a TUnitName("IWControl32") attribute and a list of interfaces: IIWHTML32Control, IIWTabOrder, IIWInputControl and others. Because the C# compiler requires every part of a partial class to be marked partial, any second declaration elsewhere fails to build until this file opts in. Several descendants, such as TIWCustomRadioButton32, TIWCustomRadioGroup32, TIWCustomImage32, TIWLinkBase32, TIWHRule32 and TIWList32, are also becoming partial, so the base classes here need to match that pattern.

The simplest fix is to add the partial modifier and change nothing else. The base type, the interface list and the TUnitName attribute stay as they are. If a companion declaration also applied TUnitName, it would probably duplicate the attribute. In some sibling files that attribute is being dropped from one part, so any new part of these two classes needs a look for that. A test should confirm that the project builds once the other parts exist and that the unit name is still reported only once.